A private helper in the file browser view model is named as if it were asynchronous, but it is an ordinary synchronous method that returns a bool and is run through Task.Run. The misleading name invites callers to await it or treat it as async. Its name should reflect that it is synchronous, with no change in behaviour.

The method SyncFolderAsync is declared as a private bool with no async keyword and returns no Task. Its own doc comment says it does blocking I/O work that callers keep off the UI thread, and it returns true when any record was renamed, deleted or added. Both call sites already wrap it in Task.Run, once with forceCheck false when a folder is selected and once with forceCheck true on refresh. The "Async" suffix goes against the usual .NET convention and hides the fact that calling it directly would block. Making it truly async would mean rewriting its I/O internals, and that is not the goal, so I will only rename it to SyncFolder.

A rename within the same class has to update the declaration and both Task.Run lambdas. Since it is private, no other file should reference it, though a quick search for the old name is worthwhile. Behaviour stays the same, so existing tests of selection and refresh should pass as they are. No new test is needed beyond checking that the build compiles.